In PerArchivesManager's nickname validation, two boolean results are compared with "== true" (the checkNameIsOk and isNumberic calls). This is redundant noise that makes the validation harder to read. Please tidy it up so the conditions read naturally, with no change in behaviour.

The nickname flow calls checkNameIsOk(nameStr) and, inside the check, isNumberic(_inputNameStr.Trim(), out _result). Both return a plain bool and are compared with "== true". That comparison adds nothing. For a non-nullable bool it is the same as using the value directly. I'll drop the comparison and use the call as the condition. I'm leaving the rest alone: the trim, the out parameter, setting tipType to NAME_FAIL_NUMBER, and the UITools.GetArabicCompile conversion all stay as they are.

There is one thing to check first. The rewrite is only equivalent if both methods return bool and not bool?, because a nullable result would not compile as a bare condition. Their signatures probably need a quick look. The other files in this cleanup are probably doing the same kind of tidying.

Behaviour should not change, so existing tests of name validation are enough. They should still cover a numeric name such as " 123 " being rejected, a digit string too large for int passing this check, and a valid name being converted and sent.